The slip resistance enum is named `SlipResistanceAldaDor`, and related members are named `SlipAldaDor`. These names are unclear and do not match the domain. The values are the ultimate and serviceability limit states. Every design code's description helpers, builders and design checks should use the clear limit-state naming consistently, so the code is readable and easy to search.

Today each design code's LanguageStrings class has a `Description(this SlipResistanceAldaDor p)` extension. It maps `Serviceability` and `Ultimate` to code-specific dropdown strings. The builders' `IsValidLoadForSplices` filters and the IS800 partial-safety-factor switch also take or read the same enum. The name "AldaDor" is unclear, and what the values mean is the limit state the slip check is done at. So I rename the enum to `SlipResistanceLimitState`, rename the design-parameter property to `SlipLimitState`, and rename the AS `ConnectionTypes` member to `LimitState`. I also update the doc comments that say "aldador".

This is a pure rename. The string mappings, the capacity-specific load filters and the throwing default in IS800 all keep their behaviour. I considered keeping a deprecated alias, but a clean rename across the solution is simpler. The enum declaration, any serialized or persisted uses, and other references in files I haven't touched still need a look, because stored names may matter. Tests should pin down that each `Description` still returns the same string for each value and that the splice filters give the same results.